The ODBC record set code is out of step with the shared Devart.Dac base it builds on. It still compares field kinds against the old data-kind enum value and reaches the command's after-execute callback through the old name. It also leaves TCommandType open to ambiguity once both the shared and ODBC units are imported. The ODBC classes need to compile and behave as before against the updated base, just as the PostgreSQL and SQL Server providers do.

Right now the fetch-block loops in the record set walk Fields and treat a field as a data column when FieldDescKind equals TFieldDescKind.mkData. One loop copies indicator lengths from RecBuf into the fetch block, and the other computes bind sizes and indicator slots. The execute wrapper clears FRecordSetExec and then raises FCommand.AfterExecute with false from the catch and true on success. The shared base now names the data kind fdkData; the IbDac code in this same update already tests against fdkData. The callback field on the command is now FAfterExecute. So these references need renaming. I'll keep the logic identical: same comparisons, the same false-then-rethrow on failure, and true only after a normal return. That matches how the PgDac record set handles it. TCommandType probably clashes between Devart.Dac and Devart.ODBCDac.Units, so I'll pin it with a using alias to Devart.Dac.TCommandType, the same way the other providers do. That is simpler than qualifying every use.

I still need to check the rest of this file and the other ODBC units for leftover mk-prefixed kinds or AfterExecute uses. A test should confirm three things. Executing a query that succeeds raises the callback with true. A failing execute raises it with false and still propagates the exception. Fetching rows with a mix of data and non-data fields binds and fills only the data fields.